When an operator asks the fiscal printer for more than one copy of a cash entry (suprimento, including the "receita" income path) or a withdrawal (sangria, including the "despesa" expense path), the printer's totals are changed once per copy. Asking for two copies of a 50 entry adds 100, and two copies of a withdrawal take out twice the amount. The copy count should never change the money recorded. Each operation should reach the printer's totals exactly once. A zero or negative count should still print nothing and still report success, as it does today.

In each of the five places that talk to the ECF, the code reads a copy count, xVias, and then loops from zero while i is less than xVias. Each pass calls xECF.Suprimento or xECF.Sangria with the full xValor. Three paths go through Suprimento: the two plain cash entries and the "receita" income. Two go through Sangria: the plain withdrawal and the "despesa" expense. The comments above all but the "receita" loop already say that each pass is a fiscal operation that changes the totals by xValor. So the totals change by xValor times xVias. The count is being used as a repetition count for a money operation, when it only means how many vouchers were wanted.

These printer calls record money as well as printing paper. Repeating one to get another copy means repeating the money. The fix I'm choosing is to turn each loop into a single guarded call, made when xVias is greater than zero. This keeps the current behaviour for zero and negative counts: nothing is issued, and the code after the block is left as it is, so success is still reported through RetNumero where it was before. The cleaner idea would be to print the extra copies some other way, perhaps a non-fiscal reprint. I don't know if the ECF wrapper offers that, and it would need its own look at the wrapper. For now, getting the totals right matters more than matching the number of copies. I'll rewrite each comment to say the call happens once whatever the count, so the comments stop describing the multiplying.

Edge cases. A count of exactly one behaves the same as before. Counts above one now give one operation instead of several, so any operator who relied on repeated copies will see fewer vouchers. That is probably worth noting for them. The catch blocks earlier in each method are left as they are. Everything that sets up xValor, xDescri and xFPag also stays the same.

A test should use a fake ECF that counts the calls to Suprimento and Sangria. For each of the five paths it should check that a count of 1, 2 or 5 gives exactly one call, with the original xValor, the description and the payment form. A count of 0 or -1 should give no call and still report success.